The family-status icon script decides which health and food icons to draw, and whether to offer a medicine button, by comparing against bare numbers: 0, 1, 10 and -1 for health, and 0, 1 and 2 for food. Those meanings live only in a comment here, so nothing keeps them in line with the health and food states the player values already define. If those states are ever renumbered, the icons would quietly show the wrong thing. The checks should refer to the named states, and the on-screen behaviour should stay exactly as it is now.

Right now the loop over family members reads `family_health[i]` and `family_food[i]` as plain ints and matches them against literals. Health 0 draws `healthyPrefab`, 1 draws `okayPrefab`, 10 draws `sickPrefab` and -1 draws `deadPrefab`. When health is not -1, food 0 draws `fullPrefab`, 1 draws `okayPrefab` and 2 draws `starvingPrefab`. A health value other than 0 or -1 creates the medicine button through `ChangeMedicineStatus`. The only thing explaining these numbers is a comment, and the odd gap between 1 and 10 shows how easy it is to get a code wrong from memory.

The underlying problem is duplicated knowledge. The state values are defined in `PlayerValues` as `health_state` and `food_state`, and this script keeps its own copy as literals. I want every comparison to go through `(int)PlayerValues.health_state.X` or `(int)PlayerValues.food_state.X`, so the enum is the only place the numbers are written down. One option would be to change the arrays themselves to enum types, but that reaches into whatever fills `family_health` and `family_food`, and I want this change to touch only this file. Casting the enum member to int at each comparison keeps the arrays as they are.

Before relying on the enums, I need to check their numeric values. `HEALTHY` should be 0, `OKAY` 1, `SICK` 10 and `DEAD` -1. For food, `FULL` should be 0, `OKAY` 1 and `STARVING` 2. If any of them differs, this stops being a pure rename and the icons change. Some behaviour must carry over exactly. A value that matches no state still draws nothing, because the chains are if/else-if with no final else. A dead member still gets no food icon. A healthy member still gets no medicine button, since the comparison against the healthy state is still "not equal". Food OKAY still reuses `okayPrefab`, the same prefab as health OKAY. That is how it works today, and I am keeping it.

The comments that spell out the numeric codes would now repeat the enum and could drift from it. I'll cut them down to the part that still says something useful: a value outside the health or food states draws no icon. The comment about row heights (0.6, 0.45, 0.3) stays as it is, because it describes layout, not state values. No other file needs to change, as long as the enum values match.

A test should set each member to each health and food state and check which prefab gets created. It should also confirm that a dead member shows no food icon, that only non-healthy members get a medicine button, and that an unknown value such as 5 produces no health or food icon. Writing the expected results against the literal numbers 0, 1, 10 and -1 would also catch any mismatch between the enum and the old codes.